In the order groups list, the Group, Start Date, Stop Date and Balance columns do not show the group's values. The Symbol, Duration and Profit columns look right. Each group's ID, start and stop dates and balance should appear in their columns, and sorting on those columns should work. Without them the list is hard to read and to compare groups by. The file also carries an import of DrasaVo.Core.Statics that it may not need, and that import should be checked as part of this.

Each column in this list is an OLVColumn with an aspect name, and ObjectListView resolves that name against the row object by reflection. Four columns use aspect names that probably do not match the group model's members: the group column asks for "Id", the start column for "StartTime", the stop column for "StopTime" and the balance column for "TotalBalance". When the name does not resolve, the cell cannot show the value, and sorting and grouping on that column fail as well, because they use the same aspect. "Symbol", "Duration" and "TotalProfit" seem to bind correctly, so the model itself is loaded and the fault lies in those four names.

I plan to point the columns at what I expect the group model to expose: "GroupID", "StartDate", "StopDate" and "LastBalance". I still need to open the model and confirm those exact names and their types. The duration converter and the money format for the balance column depend on the types, so a type change could break them. Another fix would be to add alias properties with the old names to the model. I prefer to change the column names, because the list should follow the model and not add duplicate members to it. Widths, alignment and formats do not change. I also plan to drop the using for DrasaVo.Core.Statics. I need to check that nothing in this file still refers to that namespace, and whether the namespace still exists.

A test should build the list, load a group with known values, and check that each column's GetValue returns the matching property. It must cover the four renamed columns, and also Duration and TotalProfit so they do not regress. It should also check that sorting by the start date column orders rows by date.